When the controller asks for a second factor through a FIDO2 security key, the client cannot answer it. This happens during an onboarding MFA prompt and when remedying an MFA action while connected. Only a typed code or a push approval works. A security-key answer fails with the generic OTP error, so users who enrolled a FIDO2 key cannot finish signing in or fix the remedy. The prompt should accept the key's answer to the FIDO2 challenge. If the key needs a PIN, the same prompt should ask for it, and a wrong PIN should show an error so the user can retry.

Today UserActionLifeCycleLogic turns an answer into an OTP with the private OtpOf. It returns the text for Code and null for Push. Any other kind throws an ErrorMessageException built from ControllerOtp.GetOtpErrorMessage(false, true, false). SeedPromptType already maps a FIDO2Otp seed to the "MfaFido2" prompt, so the user is offered a security-key prompt. When the user answers it, though, the answer is rejected before it reaches ValidateOnBoardingOtpAsync or ValidateOtpAsync. LoginLogic's second-factor login has the same inline switch and the same gap. The fix needs one shared conversion, not two copies.

I'm putting that conversion in ControllerOtp as TryGetOtp and deleting OtpOf. Code and Push behave as they do now and return true. For Fido2 or Fido2Pin answers with a FIDO2Otp seed and a known key folder, it builds a Fido2Key from the folder. It sets Pin only when the answer is Fido2Pin, and signs fido2.Challenge using fido2.IsRegistrationFlow. If the key still requires a PIN, it switches action.Type to the caller's PIN prompt type and returns false. The callers then return true from the answer callback, which I expect keeps the action open under the new prompt rather than treating the answer as an error. A CryptographicException during signing also switches the type to the PIN prompt, then throws an ErrorMessageException with the localized "InvalidPin", so the prompt stays with its error. A FIDO2 answer without a FIDO2 seed or a folder still gets the old generic error. The PIN prompt type is a parameter because the connected flow uses "MfaFido2Pin" and login uses "LoginMfaFido2Pin".

The key folder has to reach this class. I'm adding an optional keyFolder constructor parameter, so existing callers keep compiling. ConnectedLogicFactory gets a matching optional parameter and passes it through. SessionCollectionLogic passes PlatformTools.CertificateFolder, which is the folder LoginLogic already uses. In the remedy path I keep the lambda returning a Task: it calls ValidateOtpAsync when TryGetOtp succeeds and Task.FromResult(true) otherwise. The onboarding path returns true before its try block. The TryGetOtp call therefore sits outside that try, so InvalidPin is thrown out of the callback and not caught there. I probably need to check that the action center shows that message on the prompt.

Tests should cover the following. Code and Push answers produce the same OTP values as before. A FIDO2 answer on a key that needs a PIN changes action.Type to the given PIN type and does not call the controller. A wrong PIN raises "InvalidPin" with the type switched. A correct answer sends the signed challenge to ValidateOnBoardingOtpAsync or ValidateOtpAsync. A FIDO2 answer with no folder or a non-FIDO2 seed still raises the generic OTP error.